The endgame test where the endgame depth exceeds the Positions boards builds and drives a Turn by hand: it creates it, sets the params, starts it, sleeps, checks it is still running, and stops it. This duplicates the shared test helper. The same scenario should be expressible through the helper, so that tests stopping a search early, the way ThreadTimer does, stay short and consistent.

The Think helper creates a Turn with the given memory, calls SetParams(side, side, depth), runs the optional setup action, sets the start position and starts calculation. It then waits up to 60 seconds for Stopped and calls StopCalculation. The deep-endgame case needs two things: setting enddepth, which setup already covers, and interrupting the search after a fixed delay, which the helper cannot do. Because of the delay, that test repeats the whole sequence inline with new Turn(1000000), SetParams(2, 2, 100), enddepth = 31, a Thread.Sleep(500), an assertion that it is not yet Stopped, and StopCalculation.

I'll add an optional stopAfter argument in milliseconds that defaults to 0, so existing callers are unaffected. When it is positive, the helper sleeps, asserts the search hasn't already finished (otherwise the test wouldn't exercise interruption), then calls StopCalculation. After that the existing wait loop runs and should exit promptly once the stop is honoured. The extra StopCalculation call at the end is probably harmless, but it is worth checking that a second stop is fine. The helper's defaults of side 2, depth 100 and mem 1000000 already match the inline code, so the call collapses to Think(EndDesk(), setup: a => a.enddepth = 31, stopAfter: 500). The assertion that the best move is (4, 4, 4, 3) stays as it is.